This DPI font scaling calculator declares its numbers through file-local aliases: DReal, DRate and DInt for double, and Int and Int32 for int. The names suggest different kinds of value, but they are the same two types. DInt is a double holding 1.3333…, which misleads anyone reading it. I want the file to use the plain built-in types everywhere, with behaviour exactly as it is now. That way the signatures, such as GetFontSizeDpiFactor's return and out parameter or ScreenExtendedInfo's properties, say what they really are.

Right now the file opens with five using-aliases. DReal, DRate and DInt all map to System.Double, and Int and Int32 map to System.Int32. The rest of the file uses them as if they were separate types. ExtraPerOfficeDpiFactor is a DInt set to 1.3333333333333333. GetFontSizeDpiFactor returns DInt and hands back a DReal through its out parameter. Internal_GetFontSizeDpiFactor returns DReal, Internal_EvaluateBaselineDivider returns Int, the gap analysis loop works in Int locals, and ScreenExtendedInfo exposes Int ScalingFactor and Int Resolution.

The trouble is readability, not behaviour. DInt suggests an integer but is a double. A reader checking whether the office factor gets truncated, or whether the result of GetFontSizeDpiFactor can be fractional, first has to find the alias block. DRate seems unused in what I'm touching. Aliasing Int32 to System.Int32 adds nothing. The comment in Internal_GetFontSizeDpiFactor already explains that baseLine is a double so 125 / 100 gives 1.25. With the alias the reader has to trust that comment, while with plain double the code shows it.

I'll delete the whole alias block and write double and int directly. Another option is to rename the aliases to something honest, such as Factor = double, but that keeps the indirection. Aliases also don't travel past this file, so callers already see double and int. Built-in keywords match what they see. I'm also replacing Int32 with int, not System.Int32, to keep one style.

Because every alias resolves to the same CLR type as its replacement, signatures and the compiled output stay the same. The parts that need care are the mixed-type expressions. Internal_EvaluateBaselineDivider returns an int, and its result is stored in a local baseLine that becomes double. The division screenData.ActiveScreen.ScalingFactor / baseLine therefore keeps being floating-point. I must not write int for baseLine, or 125 / 100 would drop to 1. The gap locals lastScalingFactor, newScalingFactor and gap stay integer, so the gap < 50 check behaves as before. ExtraPerOfficeDpiFactor stays a double with the same literal.

After removing the block I need to check that no other reference to DReal, DRate, DInt, Int or Int32 remains anywhere in the file. That includes any part of the file I'm not editing directly, because a missed one would fail to compile. These are file-scoped using-aliases, so other files can't depend on them. Still, a quick search for the alias names elsewhere is cheap, in case another file has its own copy of the block. I'll leave that for a later cleanup.

Since there's no functional change, tests should pin down current behaviour, not new behaviour. Useful cases are Internal_EvaluateBaselineDivider returning 125 for scaling factors 100, 125, 200 and 100 for 100, 150, as its summary describes. Another is a 150 screen over a 100 baseline giving 1.5 from Internal_GetFontSizeDpiFactor, which proves the division stays fractional. A last one is GetFontSizeDpiFactor applying the 4/3 office multiplier when the adapter is an office one, so 1.25 becomes about 1.667, while still returning the plain factor through the out parameter.